Collect Dues needs to be trusted to mark excesses Paid in three situations. Today nothing checks them, and they may not work. The first is an excess added on a waived instalment that nets to zero, collected next to a second club whose instalment nets to a few rupees. The second is several excesses ticked and collected together. The third is an amount still owed after a Replacement that is then collected. In each case what was collected must become Paid and drop off the owed list, while an uncollected due stays Due. Otherwise students appear to owe money they have already paid.

Today DueLeftUncollectedStaysDue only answers YES to the partial prompt. It then checks that the refundable 5900 stays listed while the waived club 3 instalment (5000 less a 5000 Merit concession) is settled by its 0 instrument. I want the same test to also cover an excess on that zero row. I also want a second club with an almost-waived instalment. To get it, I copy the club 3 dues into club 4 and shift only the negative line by 8, using amount + 8 * (amount < 0). That leaves a net of 8, or 9 with tax. Before collecting, I tick the grid row whose eleventh cell reads "0" and press Button3. Typed answers "1180" to the Excess prompt and YES to anything else. Collect then runs with blank:=1, and I still expect only 5900 to be listed. So the 0 instrument with its 1180 excess, and the 9 instrument, must each land as Paid.

ExcessIsPaidOnlyWhenCollected currently collects only the new 1180 excess in its second round and expects the earlier 590 excess to stay owed. That only shows an excess left alone stays owed, which the first round already proves. The more useful check is ticking both excesses, "1180 590", in one collection. Both must turn Paid and only the 5900 due should remain. That covers several excesses settled on one instrument. I suspect this case is where a status update could stop after the first excess.

For Replacement I add a row to the ExcessCollectedByAReplacementIsPaid theory. It adds both excesses, 1180 and 590, on the second instrument, then replaces only the 5900 row with a 5900 DD. The excesses are left over, and I expect Listed to show them as one owed figure of 1770. enosearch's paid should stay 17700, because the excesses are not yet collected. The existing rows only stop after the replacement. I extend the test so that when owed is not empty, it opens the Collect Dues pane in SplitContainer2, collects everything there and asserts nothing is listed. Rows with owed "" return early, which keeps their meaning unchanged.

I keep this at the level of tests rather than poking status columns directly, because the bugs I care about sit in how the forms choose which rows to mark. Only driving Button3, the grid ticks and the prompts exercises that. Whether the collection and replacement code actually handles these paths correctly still needs a look. If a test fails, that code, and not the assertions, is what should change.

The edge cases are a real instrument of 0 carrying a nonzero excess, and a net of 8 rounding to 9 with 18% tax. There are also two excesses collapsing into one listed amount after a replacement, and the leftover being collected from the second pane instead of the original form. The Single() on the "0" cell assumes that after the club 4 copy only one row shows zero. The club 4 row nets to 8, so that should hold, but it's worth confirming in the grid.

The summaries need updating to match. The first test now says the waived instalment with its 1180 excess, and the 9 in the other club, are Paid by their instruments. The second says the two excesses collected are Paid. The theory's summary gains that what is owed and then collected there is Paid.